The ribbon's data validation and work status buttons have no end-to-end tests. I want tests that run them on the same expanded Net income report (NETINCOME by 2024.Q1) the planning function tests already use. The report setup should be shared, not copied, so the two test classes cannot drift apart.

Today `OnRows` is a private instance method on the planning function tests class. It reaches the automation object through a private `Api` property built from `_addIn.ComAddIn.Object`. It adds a workbook, connects silently to Finance as admin, and creates the Net income report. It expands A2 and A4, selects B2:B6, runs the test, and always closes the connection and the book afterwards. A new test class for validation and work status needs exactly this sheet. It cannot reach the method, because the method is private and depends on that instance's fixture.

I would rather expose this setup than copy it into the new class. So I make it an `internal static` method that takes the `AddInFixture` and reads the automation object into a local. The existing instance `OnRows` becomes a one-line forward to it, so the current tests stay unchanged. The `Api` property then has no remaining use and goes away. The try/finally cleanup must still cover every path, so a failing assertion still closes the connection and the workbook. The new tests should pin down two things. Validation must name the rule a negative salary in B5 breaks, without flagging B6. A work status set to Approved must read back on the next open of the dialog.